A soldier's vest and other Sosig wearables are hidden when the soldier model takes over, but they can reappear. When the game shows a Sosig's wearables again, the gear pops back into view over the soldier body. It should stay hidden for as long as the soldier replaces that Sosig.

Right now the test only checks that the scout's torso wearable renderers are disabled just after spawning. It never checks what happens when the game itself asks that wearable to show. I expect the hiding is probably a one-time pass that turns renderers off. If so, any later call to `SosigWearable.Show` turns them back on and undoes it. So the hiding has to hold up when the game re-shows gear, not just at setup. I still need to check where `Show` enables renderers, so the fix lands at the point the game actually uses.

In the test I'll take `scout.Links[1].m_wearables[0]` as the vest, call `Show()` on it, and then assert that every `Renderer` under it is still disabled. I keep the check that the untouched dummy Sosig's renderers stay enabled. The fix must only affect Sosigs that have a soldier body. Ordinary Sosigs should keep their normal show behaviour, so I'll probably want a check on that too. The later test that removes the piece expects the vest to be enabled again, so removal still has to restore it.